The trust-flag formatting that builds the "**BROKEN**" line uses a boolean named getComma. The name reads as the opposite of what the variable means, so the comma logic is confusing to read and easy to break. It should be renamed so its meaning is obvious, with output unchanged.

Today, when trust is broken, the code appends "**BROKEN**" and then lists RESTORE, HOST and TIME for each trust flag that is not set. A boolean, getComma, starts true and is set false once any flag has been written. Before HOST or TIME, the code writes ", " only when getComma is false. So the variable really means "nothing listed yet." Its name suggests the reverse, because a comma is added exactly when getComma is false.

I'm renaming it to isFirstFlag. With that name, `if (!isFirstFlag)` reads directly as "put a separator before anything that isn't first." I'm not restructuring the logic (for example, collecting names and joining them), because this is a readability cleanup and the output must stay byte-identical. That includes the ordering and the `", "` separator. The same pattern appears in the equivalent method in the Licensing namespace, so I'm renaming it there too to keep the two consistent. Any existing formatting test should pass untouched. A useful check is that a single missing flag produces no leading comma, and that all three produce "RESTORE, HOST, TIME".